When a check request fails at the network level, for example because the server is unreachable, the background worker that picked it up dies, and a caller waiting on the result of that request hangs. A failed request should instead come back as an error result with code 4, so the caller stops waiting, and the workers should keep serving later requests.

Today the worker loop in the service calls send.PostResult() without any guard. Any exception from Execute, such as a refused connection, escapes the loop and ends that Task. No Result ever reaches Resulted, so Send.Result() probably keeps polling forever. I'll catch exceptions around PostResult and build a Result from a serialized Result_root_object with code 4, the exception message as msg, and data set to "[]". That way the existing flow through Resulted and OnResult delivers it like any other result. I prefer this to changing each caller, because only the worker knows the request failed. Several workers now run at once, so Resulted becomes a ConcurrentDictionary using TryAdd. The lazy Accept-header setup on the shared Client also goes under a lock.

The test points UrlBase at a free local port where nothing is listening and starts two workers. It checks four things. Result() returns within ten seconds. The code is 4. Data is null, which I expect "[]" to yield, though I should check how Result parses it. No Task in Service.Tasks has completed. StopTasks runs in finally so later tests start clean.